The collectibles spawning code is cluttered with casts that do nothing. Several spots wrap the result of Instantiate in an "as GameObject" cast even though the object being cloned is already a GameObject. A float taken from a zone's angle range is cast to float again, and the product of two ints is cast to int again. These casts make the code harder to read and trigger redundancy warnings in the IDE. I'd like them cleaned up in the collectibles manager and the coin template. Spawning, zone placement and zone values must not change at all.

In the collectibles manager, Instantiate is called in several places and the result is always followed by "as GameObject": for the off-screen zone graphic, for the random coin formation prefab, and for the procedural zone prefab. The coin template does the same when it clones the coin it holds. Unity's Instantiate has a generic overload that returns the same type as its argument. When the argument is statically a GameObject, the trailing cast is a no-op. graphicToLoad is declared as a GameObject. The coin prefab argument already carries its own "as GameObject" before the call, so that inner cast has to stay. It is what makes the generic overload apply. I only drop the outer cast on the result.

The other two casts are also redundant. minAngle reads the x component of an entry in newZone.ranges and casts it to float. That entry is probably a Vector2, which makes x already a float. In GetZoneValue, gameZoneDifficulty and zoneTypeMultiple are both ints, so their product is already an int and the (int) wrapper changes nothing. Removing these casts leaves the values, the switch on zoneValue, and the angle passed to SetMovingZoneParameters exactly as they were.

The one real risk is where an argument's static type is Object and not GameObject. Then the non-generic overload would be picked, and dropping the result cast would stop the code compiling. I still need to check the declared types of zoneSource in the manager and newCoinToHold in the coin template. If either is Object, I keep the cast there or type the field properly. The compiler will flag any such spot anyway. I also need to confirm that ranges really holds float components, so that removing the float cast doesn't silently change a conversion.

There is no new behaviour to test. The build should compile cleanly with the redundancy warnings gone. A play session should still spawn coin formations, coins and procedural zones in the same positions and rotations, and zone values should match what they were before.